In the "Block Entity Conversion" dialog, the list of tile entities the user ticks for conversion is backed by a control named eFDilithiumList. That name says nothing about what the list holds, so anyone reading or changing the form has to work out that it is the tile-entity checklist. The control should carry a name that describes its contents, both in the form's layout code and in the form's logic. The dialog must look and behave exactly as it does today: same layout, same pre-ticked entries, same select-all toggle on column click, and the same result on OK.

Today the designer half of the BlockEntityConversionList form creates a ListView field called eFDilithiumList. It is anchored on all four sides, has checkboxes, holds two columns (colIcon and colName), uses Segoe UI at 10pt, full-row select, and Details view. Its ColumnClick and ItemChecked events go to EFDilithiumList_ColumnClick and EFDilithiumList_ItemChecked. Its Name property is the string "eFDilithiumList", and it is added to the form's Controls after the two buttons. The code-behind uses the same field when it assigns the shared BlockImageCache image list, sets the header image key, fills the list in RefreshList, collects checked items into _entityList, toggles every item in CheckDilithium, and switches the header icon in SetImageKey.

The problem is only the name. "Dilithium" has nothing to do with tile entities. It is unclear why the field was named that way. The list's contents are TileEntityItem objects taken from _tileEntityLookup.ConsoleEntities, so I plan to rename the field to tileEntityListView. That matches what it displays and what kind of control it is.

I am keeping the scope to the field itself. In the designer that means the declaration, the construction, every property assignment, the section comment, the Name string, and the Controls.Add call. In the code-behind it means every reference: the two image-list assignments, the Columns[0].ImageKey lines, Items.Clear and Items.Add in RefreshList, the CheckedItems loop that rebuilds _entityList, and the Items/CheckedItems comparisons in CheckDilithium and SetImageKey. I am deliberately leaving the event handler method names (EFDilithiumList_ColumnClick, EFDilithiumList_ItemChecked) and CheckDilithium alone. Renaming them would mean touching their definitions and the event wiring together. It is a reasonable follow-up, but it is separate from making the field name honest, and leaving them keeps this step small.

Changing the Name string from "eFDilithiumList" to "tileEntityListView" is the one part that is not a pure compile-time rename. Anything that finds the control by that string would silently stop matching. That includes a Controls.Find call or entries in the form's resource file keyed by control name. I still need to check the project for such lookups and check the form's .resx for stale keys. Probably there are none, since the code-behind reaches the list only through the field. The designer will also regenerate this file, so the declaration, the InitializeComponent body, and the comment header all need to agree. If they do not, the designer view could fail to load.

On edge cases, nothing about behaviour should move. The Controls.Add order stays the same, so z-order and tab behaviour are unchanged. TabIndex stays 0. Because the image list is shared, the "Delete"/"empty" header keys keep working as before. OK with nothing checked still yields an empty _entityList, because the list is recreated before the loop over CheckedItems.

Since this is a rename, the compiler is the main check: any missed reference to eFDilithiumList fails the build. Beyond that, a manual or UI-level test should confirm the following. The dialog opens with entries sorted by label and pre-ticked when their console name is in the incoming list. Clicking a column header ticks all items, or unticks all if every item is already checked. The header icon shows "Delete" only when every item is checked and "empty" otherwise. Pressing OK returns exactly the console names of the checked items.